The leftover-area check in the XJ rule check compares each leftover part of the task area against 200 using the raw area in WKID 4490 units. In a geographic system that is square degrees, not square metres. It should report any leftover part of 200 square metres or more, measured as ellipsoidal area.

Today the code subtracts the union of the DTB/DLTB/GX geometries from the task geometry with CommonHelper.DifferenceWithSingle and walks the single parts. It casts each part to IArea and tests area.Area >= 200. The comment itself admits the value is in WKID 4490 units as read. That is a geographic CGCS2000 system, so the number is in square degrees. Almost no real sliver reaches 200, and the check never fires. A null or empty part is skipped, the first qualifying part is reported, and the loop breaks. That flow stays the same.

The obvious alternative is to project each part locally before reading IArea. I would rather route it through RuleCommon.GetArea, which probably already gives ellipsoidal square metres for other rules. That keeps one definition of area across the checks. The comment needs to say square metres. A test should show that a part just under 200 m² is not reported and one at exactly 200 m² is, since the check is >=. It should also show that projected input gives the same result.